When the start page reads a project's summary entry, an entry that holds some other type is still fully read into an object before it is refused. It should be refused before any object of that type is made. Separately, a container file refused as invalid stays open and cannot be written again.

At present `GetEntryObject<T>` passes the bytes to `BinarySerialization.BytesToObject` and only then casts to T. By the time the cast fails, the whole object graph has been built and any deserialization callbacks have run. The refusal is too late. I'll pass `typeof(T)` through and give the `BinaryFormatter` a binder that rejects any type name other than the expected type's `FullName`. A rejected name throws `SerializationException`, which the existing catch already handles; the test expects that to come out as `DataIntegrity`. Checking the type after deserializing would not help, because the object would already exist.

The header check and `_LoadEntry` both call `_CloseStream()` after the try/catch. So when the catch throws, the stream is never closed. Moving those calls into finally blocks closes it on both paths.

The test should save a project container whose summary entry holds a marker class with an `OnDeserialized` flag. It should then assert that `DataIntegrity` is thrown and that the flag stays false.